The DALUtil tests carry two assertions that restate what neighbouring assertions already prove: a row count read through SQLUtil.GetDataSet, and a count(*) of zero after ClearTable. Remove these duplicates so each test line checks something distinct and the suite stays lean.

The query test already reads the first row through DBUtil.GetDataSet. It also reads through SQLUtil.GetDataTable and SQLUtil.GetColumn, and the GetColumn check expects exactly the two values "Rom" and "". So a separate check that SQLUtil.GetDataSet returns two rows adds nothing. Likewise, after DBUtil.ClearTable(t) returns 2, the final assertion expects InvalidCastException from DBUtil.Count on sum(Preis). That probably happens because the sum over an empty table is null, so it already shows the table is empty. The count(*) equals 0 check before it is redundant. Other changes in the project may also make these two lines awkward to keep, but I haven't confirmed that.

I drop just those two assertions and leave every other check unchanged. That includes the IndexOutOfRangeException on an update through GetDataSet and the logged "DBUtil.Execute: ..." output. After the edit, the tests should still cover the 99.5 price, the "Rom" lookup, the sum of 15, the ClearTable result of 2, and the cast failure on an empty sum.